The method that scrolls the profile list to the active player profile uses unclear local names, Names, containingprofile and NumberContainingProfile, with mixed casing that does not follow C# local conventions. This makes the scroll logic harder to read and review. The locals should get clear camelCase names, and scrolling behaviour must stay exactly the same.

The method returns early if there is no active PlayerProfile. Otherwise it gets the profile names from ProfileManager and finds the active profile's PlayerName in that list. It turns the index into a one-based position, so a missing name gives 0. If the position is 1 it sets the ScrollRect's verticalNormalizedPosition to 1. If not, it sets it to 1 minus position divided by the count. The logic is fine; the locals are the problem. "Names" is PascalCase, "containingprofile" is all lowercase, and "NumberContainingProfile" does not say what the number means. I'll rename them to profileNames, activeProfile and activeProfilePosition. These names match what the values are and what the comments already call them.

This is only a rename inside the method, so nothing outside it needs to change. The casts, the early return and the comments stay as they are. The edge cases work the same as before: a name that is not found still gives position 0 and a scroll value of 1, and the first profile still scrolls to the top. A test can pin this down. With 5 profiles and the active one third, the value should be 0.4. A missing name and the first profile should both give 1.